When the 証憑 (voucher) that is already showing in the main image is updated, the main image does not redraw, so it keeps showing stale content. The update should make the displayed image repaint, without going through the full reload path that returns early for the same row.

At the point where the updated voucher's key is compared with `img証憑.DrSyohyo.Uuid`, the code calls `DispSyohyo(img証憑.DrSyohyo)` when they match. `DispSyohyo` begins by checking whether `img証憑.DrSyohyo == row` and returns early when it is. Here the row passed is the very reference already stored, so the call does nothing. The comment next to the call even admits the main image is not redrawn. The early return is deliberate: `DrSyohyo` is set before the labels so that recursion from `RedrawImage` is stopped, so weakening that guard is risky.

Instead I call `img証憑.Refresh()` directly. That asks the control to repaint with its current `DrSyohyo`, and it leaves the guard and the label setup untouched. Both comments that describe the old behaviour become misleading, so I remove them. Labels are probably unaffected by a pure image update, though that is worth confirming. A test should check that updating the displayed voucher causes a repaint, and that updating a different voucher does not.